The skill-target filter (CheckedListBox5) does not work. Unchecking "ボーカル", "ダンス" or "ビジュアル" does not hide skills that boost that appeal, and the "ビジュアル" box never has any effect. Users need these boxes to narrow the skill list by target.

The loop skips rows with an empty SklType. It then runs a Select Case on row.SklType and compares it with target strings like "全アピール", "ボーカル" and "ダンス". A skill's type probably never equals one of those target words, so almost every row falls to Case Else and only checked item 4 decides it. There is a second problem. The fourth branch repeats "ダンス" instead of "ビジュアル", so it can never be reached, and item 3 is never consulted. The fix switches the Select to row.SklTgt and corrects that case label, so items 0 to 3 map to the four named targets.

I am keeping the empty-SklType guard as it is. Rows whose target is something else, or empty, still go to item 4. A test should check that, for each of the five boxes, unchecking it hides exactly the rows with that target and nothing else. In particular, unchecking "ビジュアル" must drop visual-target skills while dance-target skills stay.